The data update mode enum is referred to by many different names for the same two operations. Callers write gInsert, Add, ADD, InserMode or MonthEndInsert to mean insert, and gUpdate, Modify, MODIFY, Edit, EditMode, UpdateRecord or MonthEndUpdate to mean update. This makes call sites hard to read, invites mistakes such as the misspelt InserMode, and leaves readers unsure whether two names really behave the same. Every caller, including the clearing transaction code, should use one plain pair, Insert and Update, and every insert or update should do exactly what it does today.

In the clearing transactions class, each save goes through InsertUpdateRecord with a mode from DataUpdateEnum. Updates use the gUpdate member: MarkClearingTypeChange, the shadow charge, interest and penal adjustments in UpdateTrnLoanDetails and DeleteLoanDetails, and both steps in LoanReturnEffects. MarkNarrationRemarks and the trn loan detail insert use gInsert. Other classes pick different members for the same purpose. bChequeBookSummary uses ADD and MODIFY, bOLTASTrn uses Add and UpdateRecord, bDDPOStock uses InserMode and EditMode, bDailyDepositControl uses Add and Edit, and bFDInterest uses MonthEndInsert and MonthEndUpdate. The meaning is the same everywhere, but the vocabulary keeps growing.

I want every call site on the same two names, Insert and Update. The alternative is to keep the old members as aliases, which would avoid touching callers. But that preserves the confusion the task is about and gives no signal when new code picks an old spelling. Moving each caller to the shared names makes the intent visible at the call site. Here that is a straight rename of gUpdate to Update and gInsert to Insert. Nothing around these calls changes: the field assignments, GetRecord checks and return-value handling stay exactly as they are.

The real risk is in the InsertUpdateRecord implementations, not in the callers. Several of them branch on UpdateMode. For example, bChequeBookSummary builds a fresh table when the mode equals insert, and bDDPOStock reloads rsMain through GetRecord(0) on insert. If any implementation still compares against an old member, or against a number that differs from the new member's value, an insert could be treated as an update or the reverse. I need to check every InsertUpdateRecord body and every enum definition the callers reach, since the enum appears both unqualified and through EnumClass or Enums.EnumClass. VB's case-insensitivity already makes Add and ADD the same identifier, which does not help here. bDailyDepositControl also moves TransactionPassRejectEnum.Pass_Record to Pass, so that enum needs the same check.

Tests should cover both paths for a representative class in each family. An insert should still append a new row, and an update should still write to the existing row. LoanReturnEffects should still set Status to 1 on the trn loan detail before touching the loan record. The return values of MarkClearingTypeChange and UpdateTrnLoanDetails should still reflect the last write. A build with the old member names gone would probably be the quickest way to find any caller I have missed.